frmObjekt still reaches the main form and the user settings through the old wrappers, Global.AppContext.MainContext.frmMain and SettingsHolder.AppSettings. The related forms and modules are moving to the standard My.Forms and My.Settings objects, and the shared library reference is changing from AppGlobals2 to lorreVel. The form should rename the site's node after saving, pass the day-view date-range settings, check the day-display flag, and store its window position through the same objects the rest of the project uses, so that it builds and behaves consistently with them.

Right now frmObjekt does several things through the old wrappers. After a successful save it calls KnotennamenderBaustelleandern on Global.AppContext.MainContext.frmMain with CInt(ObjID) and TxtBaustelle.Text. When it adjusts the day-view appointments, it reads TagesObjektAnfang, TagesObjektEnde, TagesObjektVoraus and Tagesanzeige from SettingsHolder.AppSettings. On FormClosing it writes Me.Location into SettingsHolder.AppSettings.frmObjekt and then calls Save. Other files are already being switched to My.Settings and My.Forms.frmMain, for example DatabaseUpdater.ResetNewsSettings and PrintHelpers. This form needs the same switch, or it would keep depending on wrappers that the rest of the project is leaving behind.

I keep the change as a direct one-for-one substitution. The setting names, the call to TagesTermineholen with TerminArt.Objekt, and the place of the Save call all stay the same. The position is still saved before CtlButtons.CloseNachricht runs, so it is still stored even when the close is cancelled. I use the Global.My.Forms qualifier on the frmMain call because the old line was Global-qualified, and that way a local name cannot shadow My. I could have added another wrapper, but the other files go straight to My, so I don't.

I still need to confirm that My.Settings actually defines frmObjekt, Tagesanzeige and the three Tages* settings with the same types, since a missing one would stop the build. A check should pin down three things: closing the form stores and reloads its location, saving renames the tree node in the running main form, and the day display refreshes only when Tagesanzeige is True.